When a motor controller's software version comes in, the dealer tool offers a firmware update if any .bin file sits in its FW folder. But the update window always writes its own fixed default file, not the one found there. The offer should be based on the very file the update will write, and made only when that file exists.

Right now newSoftwareValue looks in FIRMWARE_STORAGE_DIRECTORY for the first *.bin file. It sets FirmwareUpdateAvailable on _currentlyConnectedBike from whether it found one, and asks the question. The update window, though, starts writing as soon as it is constructed, using a path it builds locally under ApplicationData, Telrovan_v3_4_1_Application.bin. So the question can name a file that is never written, and it can offer an update when the real file is missing. I'll expose that path from frmFirmwareUpdate as a public static readonly DEFAULT_FIRMWARE_FILE, used by both RunWorkerAsync and this check. The offer then follows File.Exists on it. I won't reuse the FW folder scan, because that folder only feeds the browse button.

The test should write distinctive bytes to DEFAULT_FIRMWARE_FILE and read the message box text to confirm that file is offered. It should also collect the 171h B1 data segments sent after Yes and check they match those bytes.